The report manager dialog's visits grid is still a WinForms DataGridView, while the rest of the dialog already uses DevExpress controls. It should become a DevExpress grid, for a consistent look and so that the visit result shows by its translated name. The individual-report test must keep working.

The dialog holds a DataGridView named gridVisits with a checkbox column, text columns for last name, first name, date and result, and a helper that formats the result type id into its name. The dialog's other controls are already DevExpress: DateEdit, RadioGroup, SimpleButton. I am replacing the grid with a GridControl plus a GridView, GridColumns, and a RepositoryItemLookUpEdit for the result. The lookup takes its names from a filled tbl_visit_result_type table whose meanings are localized through LanguageDB, so the old formatting helper is no longer needed. Before reading the checked rows, mVisitIds has to call UpdateCurrentRow on the view in place of EndEdit. Otherwise a checkbox the user just ticked would not be committed yet.

The test finds "gridVisits" by its type, so it has to ask for DevExpress.XtraGrid.GridControl in place of DataGridView. Otherwise the lookup will probably fail to find the control. The test still casts DataSource to a DataTable, so the GridControl must keep binding straight to the table. The test then checks that there are two visit rows, ticks boolvirtual_checked_for_print on the 'Stored' row, and clicks the individual report button.